In an NPC shop with nine goods in stock, paging the stock list a row at a time misbehaves when the mouse wheel and the up arrow are mixed. After a click on the arrow, or a move of the scroll bar, the next wheel step does not start from the page actually shown. The first slot and the bar then fall out of step with each other. Each wheel step or arrow click should move exactly one row from the current page, with the bar following.

In ChangePageManage, MouseScrollSetCurrentPage adds the wheel step to currPage. It keeps tempScrollIndex as the page before the step, which probably decides how far the items and the bar move. That value seems to be refreshed only along the wheel path. The arrow handler (OnClickChangeLine) and the bar also change currPage, so after them tempScrollIndex is stale, and the next wheel step is measured from an old page. I want to set tempScrollIndex from currPage at the start of MouseScrollSetCurrentPage, so every wheel step starts from the page really shown. The other route would be to update tempScrollIndex inside every handler that changes the page. That spreads one invariant over several places and is easy to miss again, so I prefer a single point at the start of the wheel path. I still need to check that nothing else relies on the old value surviving across a click.

The test belongs in ItemsTests next to the existing shop checks. After letting the panel settle, it sends OnScroll with -0.1 to the first stock slot's icon and OnClickChangeLine to the up arrow's parent, with the arrow as argument, alternating them twice. After each frame it asserts the first slot's itemID: 2002 after the wheel and 2001 after the arrow. It also checks that BagScrollBar's scrollValue is 0.25 and 0 to match.